The SourceModel library does not build cleanly on its own, and it cannot yet be exercised by unit tests. Some references resolve ambiguously or point at helpers that are not reachable as extension methods here. The library should compile against its own dependencies, so that tests can create projects, add source files and check model elements.

The code that works out a model definition's identifier calls GetAttributesForType as an extension on Type, once for ModelDefinitionTypeAttribute and once for ExportDefinitionAttribute. In this build, that extension form probably doesn't resolve, so I'll call ReflectionHelpers.GetAttributesForType with the type as an explicit argument. That keeps the exact same lookup and leaves the identifier rule alone. Exactly one ModelDefinitionType attribute wins; otherwise one ExportDefinition attribute is tried; otherwise the type's full name is used. A length other than one, whether zero or two or more, still falls through as before.

The bare name QualifiedName may also be ambiguous with another type brought in by the usings. I'll pin it with an alias to NationalInstruments.SourceModel.Naming.QualifiedName, and do the same in the other SourceModel files that use it. Related fixes elsewhere, such as dropping the XAP caching call and the dispatcher helper in the envoy loading code, go along with this. A test should build a new project, check that it has a default target, and add two files named Main.x3. The second should get a unique name, which shows that naming and the definition lookups still work.